The method that loads users into Grid_Users counts how many of each employee's five fingerprint template columns are filled and writes that count to column 11. It keeps this count in a local named t2, which sits beside an unrelated t1 and says nothing about its purpose. Anyone reading or changing the grid-filling code has to work out what t2 means. The counter should have a descriptive name, and the column 11 output must not change.

Right now the loop over the reader resets t2 to zero for each row. It then checks Finger_Tamplate_1 through Finger_Tamplate_5, trimming each value, and adds one for every column that is not empty. The total goes into Grid_Users.ActiveSheet.Cells[RecNum, 11].Text. The existing comment already calls this a count running from 0 to 5, but the variable name does not say so. Next to t1, which is declared at the top of the method and probably used for something else, t2 reads like one more temporary. I'm renaming it to FingerCount. That matches the comment and the meaning of column 11, and it follows the PascalCase style of the other locals such as RecNum and Sql.

This is a rename only. I'm not changing how the count is worked out, because behavior must stay the same. I'll leave t1 alone for now, since its use isn't part of this rename and still needs a separate look. Every use of t2 is inside this method: the declaration, the reset, the five increments, and the ToString into column 11. A missed use would not compile, so a successful build is good evidence that the rename is complete. A test should check that a row with templates 1 and 3 filled still shows 2 in column 11, and that a row whose templates are all whitespace still shows 0.